The quiz modes stop working when the question batch runs short. In the level-based mode, if the loaded batch has no question for the current level, or the reload hasn't come back yet, picking a question throws and the game breaks. A reload can also replace a question the player is already looking at, and more than one reload can be in flight at once. Going back to the page can attach the animation and game-over handlers twice. An empty reply from the service should leave the questions that remain untouched. Players should get a message only when there is truly nothing to show.

Right now GetQuestionByLevel calls CheckCollection and then collection.First on the current level. First throws when no question matches. That happens when the 150-question batch simply lacks that level, and also when the list is empty while a reload is on its way. The null check after it never gets to do anything. CheckCollection also starts a new LoadQuestions every time the count is below 10. So a player answering quickly can set off several overlapping loads. When each one finishes, OnLoadingCollectionComplete replaces the list and calls GetQuestion, which swaps out whatever is on screen without warning.

I'll fall back to any remaining question when the level has no match, using FirstOrDefault twice. Null then means only one thing: the list is empty. I keep level selection the preferred path and don't throw an error, because a missing level is normal given random batches. When q is null I return before the AnswerTrue switch, which would otherwise dereference CurrentQuestion. GetQuestion shows the view only when a question exists.

For the reload itself, an isLoading field stops CheckCollection from starting a second load while one is in flight. The completion handler clears it. An empty result counts as a failure: I keep the remaining questions and return, and the next question pick retries naturally. I show the "service unavailable" MessageBox only when CurrentQuestion is null, meaning the player is staring at nothing. Otherwise the failure stays quiet. A successful batch replaces the list, but GetQuestion runs only if nothing is on screen, which covers both the first load and the case where the list ran dry mid-game. One edge case still needs a look: when an empty result comes back with nothing on screen, nothing triggers another load until the player acts. The message at least makes that visible.

The Loaded handler attaches AnimationComplete and GameOver each time the page appears. I'll unsubscribe before subscribing so repeat visits don't double-fire game over. The timed mode has the same issues: Dequeue on an empty queue, unguarded reloads, and duplicate handlers. It gets the matching treatment, with its GetQuestion returning early when the queue is empty.

Tests should pin down several things. A batch missing the current level yields some other question instead of an exception. An empty list during a pending load leaves CurrentQuestion null and the view untouched. Only one LoadQuestions call happens while a load is pending. A completed load doesn't replace a visible question. An empty result keeps the old list and shows the message only with no question on screen. Loading the page twice fires GameOver once.